The race-setup and ranking tests leave two behaviours unchecked. After a graphics quality is chosen, the quality panel should fade out before it disappears, but no test looks at the screen during that moment. In the ranking, every posted row carries the same time as the first, so a ranking that printed one time for all rows would still pass. I want the tests to confirm the fade of the quality panel and that each ranking row shows its own time. Otherwise a regression in either could go unnoticed.

J03_J04_J05_J07_J12_TheChoicesReachTheRace starts its script with the shared Quality prefix. It then takes screens of the car and track selection and checks that each comes in over blackBackground. Nothing captures the quality panel as it leaves, so the fade-out is untested. I can't take a screen inside a shared prefix without changing every test that uses it. So for this one test I write the quality step out in full: wait 1.5, click at 615 275, wait 0.1, take a screen, then wait 1.4 before OnePlayer. I'm inferring that this is what Quality does apart from the screen command, and I need to check that against its definition. The click and wait timing also has to match what the prefix did, or the later car and track clicks will land on the wrong screen.

The extra screen shifts every index by one. s[0] becomes the quality panel, the car screen moves to s[1] and the track screen to s[2]. For s[0] I assert "image qualidade_media at 375,200 150x150 alpha". A plain "image qualidade_media" would pass even if the panel simply vanished or stayed fully opaque. The trailing "alpha" shows the image is being drawn partly transparent at the moment of the screen, which is the fade. I keep both blackBackground checks at their new indices, and the existing comment gets updated to mention the fade-out.

In the ranking test the form loop posts six entries. From the second entry on it only changes p_name and p_points, so all six share p_time "62,25". I set p_time to "62,07" for those later entries. Bruno's row keeps "1:02:25", matched by the existing regex, and the other rows must show "1:02:07".

So I add a check that s[0] contains "1:02:07". The four visible rows then show two different times, and a renderer that reused the first row's time would fail. The checks on rows 5 and 6 appearing only after scrolling stay as they are. I also need to confirm that the test service keeps each posted time instead of overwriting it. Otherwise the new assertion would fail even though the rendering is correct.